The meter pages' code-behind is messy. The main absolute layout has an odd "2" suffix in its name. OnAppearing reads layout heights it never uses. Some pattern variables are named poorly. The drawing code on the network settings page has unused locals and redundant float casts. I want these pages tidied with no change in behaviour, so the gallery slide-up and slide-down keep working as before.

In MeterInstallPage, OnAppearing reads mainAbsLayout2.Height into a local that nothing uses. OnNavigatedTo, the image-selection handler and SelectImagesApply_Clicked all read the same layout's height to position GalleryFrame with TranslateTo. The "2" suffix adds nothing, and MeterRemovalPage builds its root AbsoluteLayout in code under that same name. I'm renaming the field to mainAbsLayout everywhere. In MeterRemovalPage that covers the declaration, the three height reads, the construction and the `Content =` assignment. In this page's code-behind only the references change. The field is probably declared through XAML here, so the x:Name in the markup has to change too, or the build breaks. I'm also dropping the dead height read in OnAppearing rather than renaming it.

The same cleanup applies to TrackMeterPage and NetworkSettingsPage. There I'm removing unused width/height and centerX/centerY locals and the redundant float casts where the operands are probably float already. I'm also renaming `_enty` and `_sender` in enterCompleted. None of this should change behaviour. A check only needs to confirm that the gallery still parks below the bottom edge on navigation and slides and fades correctly on open and apply.